Items the player can enter, such as statues and falling objects, do not work end to end. Once inside, the item never responds to joystick movement. Letting go of the joystick does not take the player back out. Leaving an item never releases the player from it or resets its controllers. Items that topple over have no way to break and eject the player. Subclasses also cannot play their own sounds through the injected audio manager. The base item should own the full enter, move, exit and break flow, so concrete items only add their own behaviour.

Today the base item tracks an ItemState with three values: Available, NotAvailable and Using. Update ticks the movement controller only when the state is Using, but nothing in this class ever sets Using. OnPlayerEnter sets Available, the same value Awake and RespawnView use, so the view never moves while the player is inside. FireItemExit plays a sound and raises ExitItem with a direction of 5f times the vector from the view to the exit point. It never calls OnPlayerExit. As a result the controllers stay active, PlayerController keeps its reference, and m_onPlayerExit never fires. There is also no link to the joystick, so the player has no way to leave.

I am collapsing the state to two values, Empty and WithPlayer, because "is the player in this item" is the only question that matters. The view side will also switch its own state between WithPlayer and Empty in Activate and Deactivate, so both sides will use the same vocabulary. Update will tick on WithPlayer. A public IsActive reports that state, so subclasses like the falling item can check it without touching the private field. Order matters in OnPlayerEnter: ActivateAllControllers resets the state to Empty, so WithPlayer has to be set after it. OnPlayerEnter will also call m_view.Activate, and OnPlayerExit will call m_view.Deactivate, so the view follows the item.

For leaving, I will inject IJoystickMovement and subscribe to OnJoystickDisable on enter, then unsubscribe on exit. The handler routes through FireItemExit with the view's ExitPos. FireItemExit will now call OnPlayerExit itself, so every exit path tears down the same way. I considered having each subclass wire its own exit. But the statue and the falling item both need identical teardown, so it belongs in the base class. ExitItem will carry the exit point's position rather than a scaled direction. Its subscribers probably compute the player's landing from this value, so each of them still needs a look to make sure it treats the value as a position.

Breaking gets a shared BaseBreakLogic. It plays the view's break animation and fires the exit only if IsActive. That way an item broken while empty does not eject a player who is not there. The falling item's Break will call it. A StartItemLogic entry point finds the PlayerController in the scene and enters the item, for callers that have no player reference at hand. m_audioManager becomes protected so the statue can play "statueStart" directly.

For edge cases: subscribing happens once per enter and unsubscribing once per exit, so repeated enter/exit cycles should not stack handlers. FireItemExit's point is marked optional but is dereferenced, so a call with no argument would fail. The new call sites always pass ExitPos. RespawnView and DeactivateAllControllers both land on Empty, so a respawned item is ready to be entered again.

A test should check several things. Entering sets IsActive and makes Update drive the movement controller. Disabling the joystick exits the item, clears the player, deactivates the view and invokes m_onPlayerExit. After exit, a further joystick disable does nothing. BaseBreakLogic on an active item ejects the player. On an empty item it only plays the animation.